The rules-and-tutorials element refers to screen identifiers that don't match the current EScreen set. Examples are RulesAndTutorialsScreen, MenuTutorial and ExpansionScreen. Because of this, the element doesn't line up with the screens the app actually registers. The rules view should replace the rules-and-tutorials screen and be attached with that screen as its origin. The tutorial confirmation popup should report the tutorial screen when the answer is yes, and the rules-and-tutorials screen when it is no, so that navigation and analytics stay consistent with the rest of the menus.

Right now OnRulesClick sets m_JustCloseScreen on the info tab and removes EScreen.RulesAndTutorialsScreen. It then attaches EScreen.RulesScreen with EScreen.ConfirmScreen passed as the origin. In OnTutorialClick, the yes branch of the popup callback logs MenuTutorial as the destination before calling LoadTuto. The no branch logs ExpansionScreen. Other screens in the project are moving to a consistent naming: ShopScreen now uses MainMenuScreen, WaitingScreen and TutrorialScreen, and ExpansionInfoPopup uses ExpansionSelectionScreen and ExpansionInformationPopup. This element has to follow the same set, and RulesNTutorialsScreen is the name that matches the class.

I'll have the rules click remove RulesNTutorialsScreen and pass RulesNTutorialsScreen as the origin when attaching RulesScreen. Using ConfirmScreen as the origin was misleading, because the rules view is really opened from this screen. The comment says it is opened as a confirm-type screen with m_JustCloseScreen. I'm keeping that flag as it is, so closing still just closes and does not navigate back. For analytics, the yes branch will use TutrorialScreen. The misspelling is deliberate: it matches what ShopScreen uses for the same popup. The no branch will report RulesNTutorialsScreen, because a refusal leaves the user where they were.

Any other references to the old identifiers, such as in the EScreen enum and screen prefab registration, probably still need checking so that RulesNTutorialsScreen and TutrorialScreen actually resolve. A test should confirm two things. First, clicking rules leaves the rules screen attached with RulesNTutorialsScreen as its origin, and the rules-and-tutorials screen removed. Second, each popup answer sends the expected destination to AmplitudeManager.ScreenDisplay.